When one of the databases can't be reached, a compare or row count should fail cleanly. A compare with a wrong password should stop with a single "Cannot establish connection: …" message and never reach WinMerge. It should leave no output file or temporary data folder behind and keep the action button usable. The row-count window should show an "Error: …" status, list nothing, and still let the user close it.

The compare tests cover the happy paths and the trial-limit message, but nothing covers a connection that fails partway. In the compare flow, a bad login on the second panel should be caught before any extraction output is written. If it is not, the user could get a half-built temp folder or an empty WinMerge session. The action button could also stay disabled. I want this behaviour pinned down, so that the code reports exactly one message starting with "Cannot establish connection: Login failed" and stops. It should not create `salida` or the temp "data2" folder, and it should re-enable `cmdAction`. I still need to check whether the current compare path already tests the connection up front, or only fails inside the extraction.

For row counts I extend the existing test instead of writing a new one, because a working run has just finished and the form has just been closed with `cmdCancel`. I set the second panel's password to "wrong" and run again. The status should start with "Error: Login failed", the list should be empty rather than keeping the previous rows, and `cmdCancel` should be enabled. If the code still shows the old rows, that assertion will catch it. Reusing `Elegir` keeps the failing case identical to a normal compare except for the password.